File > Open saved state rebuilds whatever object types a chosen file contains and only checks afterwards that the result is a state. A state file can come from someone else, so opening one should bring back only what a saved state is made of. Any other content, such as a macros file, should be refused while the file is read.

Today the open handler creates a BinaryFormatter, deserializes the stream and then casts the result to State. The cast runs only after the whole object graph has been built, so any type the file names is already constructed. Checking the result afterwards would be too late. I would rather give the formatter a SerializationBinder that knows a fixed set of types: State, StateListviewScope, StateListviewResults and the List<T> types they hold. BindToType returns the type whose FullName matches typeName and throws a SerializationException for anything else.

Generic lists are the case to watch. Their typeName carries assembly-qualified type arguments, and the list's internal arrays may also pass through the binder. I expect FullName to match on the same runtime, but a round trip has to prove it. The open handler needs the binder set on its formatter. The state test should load a saved state through the binder and should expect a SerializationException for a serialized List<Macro>.